The comment above the check that skips a user-status record describes the skipped case as counter bytes equal to "the no-SD-card timeout value". That hides the actual byte value being tested, so it misleads anyone reading or debugging this parser. It should name the real value.

When `oUserStatus.IdEmp > 0`, the parser checks `buff[next + 3]` and `buff[next + 4]`. If both equal `CONFIGURATION_MODE_TIMEOUT_ON_NO_SD_CARD`, the record is left out of the reported list. Otherwise `bCounter` is taken from bit 7 (mask 128) of `buff[next + 3]`. The constant's name is about a configuration timeout, not counters. The current comment repeats that name, so a reader assumes the record means something to do with SD-card timeouts. In fact it is a marker where both counter bytes are 0xFF. I will confirm the constant's definition holds 0xFF before the comment says so.

I could add a separate, properly named constant for this marker. That would mean touching the condition in a parsing path that otherwise works. A comment that states 0xFF and notes that the existing constant happens to hold it fixes the confusion without changing behaviour. The edge case to keep clear is that both bytes must match; a record with only one 0xFF byte is still reported. Nothing else depends on the wording. A test should check that a record with both bytes 0xFF is excluded and that one with a single 0xFF byte is kept.